When a remotely invoked method has ref parameters, the caller never receives the updated values: only out parameters are sent back in the return message. Ref arguments should come back by position just like out arguments. Also, the stub should unregister itself when it is garbage-collected.

Right now the code that builds the output argument array for the return message walks piParameters and keeps objArguments[i] only when IsOut is true. It puts null at every other position. A ref parameter is not flagged IsOut, so its modified value is dropped. In C#, out parameters also have a by-ref parameter type. Checking ParameterType.IsByRef therefore covers both out and ref, and it keeps the positional layout unchanged. Plain by-value parameters still get null. One edge case worth noting is a parameter marked out through an attribute on a non-by-ref type. That is rare, and I'll accept that it is no longer sent back. A test should call a method with one by-value, one ref and one out parameter. It should check that the ref and out values arrive in their positions and that the by-value slot is null.

Separately, ObjectStub declares a public method named Finalize. The C# compiler does not accept that method as the destructor, so it never runs on collection and dlgUnregisterStub is never called. Turning it into the ~ObjectStub() destructor makes the GC call it. Any code that calls Finalize() explicitly still needs a look and should probably go. The unregister delegate will now run on the finalizer thread, so the registry it touches probably needs to tolerate that.